The input handling in MainProcessCode reads unevenly. Some SoundCode.playSE calls pass the sound-effect IDs as hex literals (0x11, 0x0), while the rest of the project passes plain decimal numbers such as 0. The save routine also has a stray doubled semicolon after storing data_loop_now. I want these spots cleaned up so the code is consistent and easy to scan. Behaviour must not change.

In the trap-center and review branches of the input loop, the confirm, close and review-call paths play sound effect 0x11, and the page-change and cancel paths play 0x0. Elsewhere, for example where PlayCode handles item selection, the same function gets a decimal 0. Mixing the two forms means a reader has to convert in their head to see that 0x11 is the same effect ID 17 used elsewhere. I'm switching these literals to decimal: 0x11 becomes 17 and 0x0 becomes 0. The values are identical, so the sounds that play don't change. I'm not introducing named constants for the IDs. That would be a wider refactor touching every playSE call in the project, and the aim here is only consistency with the style already in use.

In the save code, the line that stores "data_loop_now" ends with ";;". The second semicolon is an empty statement and does nothing, so dropping it is purely cosmetic. This fits the same tidy-up going on in the sibling game and play classes, where redundant casts and repeated assignments are being removed. There is no new logic to test. The checks are that the project still compiles and that the review and trap popups play the same effects as before.